The refund-bill code that looks up the series number and checks whether an item already exists on a bill has redundant conversions and a needless two-step reader declaration. This makes simple logic harder to read. I want that code cleaned up so it reads plainly and consistently with how the firm parameter is already passed, without changing which rows are found or what the flag reports.

Right now the MAX(Current_No) lookup passes this.session through Convert.ToString before handing it to AddWithValue. The item-existence check does the same for both this.session and this.defloc. this.firm, on the same commands, goes in directly. sqlDataReader2 is also declared as null and then assigned from ExecuteReader on the next line. None of this does any work. If session and defloc are strings, which they probably are, Convert.ToString with a string argument returns that same value, and a null input still gives null. So I can pass the fields directly and declare the reader at the point where it is assigned. AddWithValue then infers the same parameter type it infers now.

The one thing I need to check first is the declared type of session and defloc. If either is not a string, removing the conversion changes the SqlDbType that AddWithValue infers, and that could affect how the comparison is done in SQL. I could switch to explicitly typed Parameters.Add calls, but that is a larger change than this cleanup needs, and it would make these two parameters inconsistent with @Firm and the others. The shared-connection handling, closed in the finally block, and the HasRows check that sets flag stay as they are. A regression check should confirm that, for the same POS code, session and firm, the series lookup returns the same maximum and the existence flag comes out the same.